The console model hard-codes two limits: the undo history depth is 200 and the input cap during undo restore is 100. These can drift from the values the rest of the app uses for history size and maximum inputs. Undo should honour the same configured limits everywhere, so restored state never disagrees with what settings allow.

StartUndo currently builds an UndoRecorder with a literal 200, and the restore path passes a literal 100 into UndoRecorder.Restore. Both literals duplicate knowledge owned elsewhere. The undo depth belongs with ConsoleHistory. The input cap belongs with the settings. If either source changes, undo silently keeps the old numbers. A restore could then admit more inputs than the settings permit, or trim to fewer. I want each call site to reference the single authoritative value: ConsoleHistory.DefaultLimit for the recorder size and Settings.MaxInputs for the restore cap. I prefer that over introducing local constants in this class, which would just move the duplication.

I still need to check that ConsoleHistory.DefaultLimit exists. If it doesn't, it has to be declared, probably at 200 to keep today's depth. I also need to confirm that Settings.MaxInputs is reachable from here. If it doesn't exist yet, it needs to be declared, probably at 100 to match today's cap. A test should pin down that restoring a slice larger than Settings.MaxInputs is capped at that value, and that undo history retains exactly DefaultLimit entries.